Importing tasks from schtasks CSV output loses information. Tasks whose schedule type reads like "At logon time" or "At system start up" are not recognised as logon or startup triggers. Interval values that contain more than one number come out wrong or empty. Both should import correctly so existing Windows tasks keep their real trigger and repeat interval.

The frequency switch in SchTasksCsvParser maps normalized schedule-type strings to SchedulerFrequency. The idle case already accepts the "...TIME" form, ATIDLETIME. Logon and startup have no matching long forms, so the wording schtasks probably prints for them falls through to null. The input is probably normalized by uppercasing and removing spaces, though I want to confirm that. If so, adding ATLOGONTIME and ATSYSTEMSTARTUP to the existing patterns is the smallest fix and follows the idle case.

The interval parser gathers every digit in the string with Where(char.IsDigit). A value holding two numbers gets them merged into one, for example the interval followed by a time or a second unit. The result is a wrong interval or one outside the 1–999 range, which then becomes null. I will take only the first contiguous run of digits, skipping any leading text. Tests should cover text before the number, trailing numbers that must be ignored, and values with no digits, which should still return null.